When the projector child process writes a lot to stderr, waiting for it to exit can hang indefinitely: the process blocks on a full error pipe while we block waiting for it to finish. Waiting for exit, with or without a timeout, should never deadlock because of stderr output. The error text must still be available afterwards and turned into an Error as it is today.

Right now `WaitForExit` and the timeout overload call `process.WaitForExit` straight away. Stderr is only read later, in the error getter, through `StandardError.ReadToEnd()`, and that getter refuses to run before the process has exited. So nothing drains the redirected stderr pipe while the child runs. Once the pipe buffer fills, the child blocks on its write and never exits. We then wait forever, or, with the timeout overload, get false back and never see the error. This is the classic redirected-stream deadlock.

I want to start an asynchronous `ReadToEndAsync` on stderr before either wait, and keep the resulting task in a field so it is started only once. The error getter then takes that task's `Result` instead of reading the stream itself. It goes through the same lazy starter, so it still works if the getter is reached without a wait call. Reading synchronously before waiting would just move the block. A lazily created single task avoids reading twice or starting competing readers when the timeout overload is called repeatedly. A test should make the child write far more to stderr than a pipe buffer holds, then check that `WaitForExit` returns and that the full text reaches the non-JSON fallback error.